The YouCai upload service carries dead weight that clutters the code and produces compiler warnings. A receive routine declares a string it never uses. The reply handlers for payment info and car-out build a result object and then overwrite it straight away with the deserialized one. Other classes hold an unused port string, unused fee variables and two unused pointer fields, and they spell out zero values in roundabout ways. I want this tidied so the code reads plainly. Behaviour must stay exactly the same, because billing and exit decisions depend on these paths.

In this file the socket receive routine declares `strReceive` next to `listResult` and `length`. It probably never reads it, since the reply is gathered as bytes. That needs one check before I drop it. In the non-terminal payment handlers and the car-out handler, the code does `new PaymentInfoResult()` or `new SendCarOutResult()` and then reassigns the variable from `JSONConvert.JsonDeserialize<T>(resultJson)`. The first object is thrown away at once, so declaring and assigning in one statement keeps the same meaning. It matters that the `result != null` checks stay. A failed deserialize can still yield null, and the freshly built object never protected against that anyway.

The other classes in this service need the same treatment. In the listener, `_CLientPort` is computed but only the IP goes into the log string. In the charge code, `feeNonLocal`, `feeSpecial` and `feeCharge` are declared and never passed to `GetReceivableAmount`. `discAmount = Convert.ToInt32(0).ToString()` is simply `"0"`. The `new decimal(0)` arguments to `Save_BusinessByCarCode` can be written as `0m`, which has the same value. The `IntPtr ptrIn` and `ptrOut` fields look unreferenced, so I will confirm with a search across the project before removing them, in case anything touches them via reflection or interop.

I am choosing plain deletion over anything larger, such as reshaping the receive loop, because the aim is zero behavioural change. No test hits these spots directly. The useful check is that the project builds without the unused-variable warnings, and that a decrypted "00" reply still marks the payment or exit as accepted while a non-"00" reply still does not.